The game manager uses the bare numbers 1 and 4 for the first and last wall, both when it sets the starting wall and when it chooses between the next button and the end button. Readers can't tell which wall is meant. The walls should be referred to by name, with identical behaviour.

Right now Start sets wallNo to 1. Update shows Buttonnext when wallNo is below 4 and item is 0, and shows StageEndButton when wallNo equals 4 and item is 0. The 1 is the house wall and the 4 is the santyo wall, the last one. Nothing in those expressions says so. If the wall order ever changes, these literals could silently drift out of step with the rest of the code. I'll use the named wall constants, WALL_HOUSE and WALL_SANTYO, in both places. I'd rather not compute a "last wall" from some count, because the intent is just to name what is already there.

Before relying on the constants, I need to confirm that WALL_HOUSE really equals 1 and WALL_SANTYO equals 4. Otherwise the starting wall or the button logic changes. A wallNo above the last wall still shows neither button, as it does today. A test should check that wallNo starts at the house wall. It should also check that with item at 0, walls before santyo activate Buttonnext and santyo activates StageEndButton.